When a consolidation is cancelled, its thread is aborted while it still holds an open PostgreSQL connection with an uncommitted transaction. Today only the same thread can later close connections it left behind. An aborted thread never calls Open again, so its connection stays open and its transaction keeps its locks on the server. Later work against the same tables can then block, and server connection slots leak. Connections left by threads that have ended should be closed and rolled back, so cancelling a consolidation frees its locks and its connection.

Right now each thread keeps its own connection and transaction in ThreadStatic fields, plus a ThreadStatic LeftConnections list. On every Open the thread adds its current Connection, if it has one, to that list. It then closes every entry whose FullState is not exactly Open | Fetching, so a reader still reading keeps its connection. That cleanup only ever sees the calling thread's own leftovers. When a cancelled consolidation is aborted, its thread is gone. Its ThreadStatic list is unreachable, its transaction is never committed or rolled back, and the server keeps both the locks and the slot.

To fix this, the bookkeeping has to be visible across threads. I am replacing the ThreadStatic list with one static list of pairs, each holding the owning Thread and the connection. Open adds every new connection with Thread.CurrentThread. On each Open it closes and removes entries of two kinds. The first is any entry whose thread is no longer alive; the abort case is why this change exists. The second is an entry that belongs to the calling thread and is not in the Open | Fetching state, which keeps today's rule for readers that are still reading. Connections of other live threads stay untouched, because those threads may still be using them. Closing a Npgsql connection with an open transaction rolls it back, and that releases the locks.

Since the list is now shared, the sweep and the add both run under a lock on the list. Connection.Open() stays outside the lock so a slow connect does not serialise every thread. Connection and ManagedTransaction stay ThreadStatic. One cost remains: a dead thread's connection is only reclaimed when some thread next calls Open, which is acceptable here. Closing a connection owned by a dead thread from another thread should be fine because nothing else is using it. It is worth checking that Close on an already-broken connection does not throw and skip the rest of the sweep.

A test should open a connection and start a transaction on a worker thread, then let that thread end without committing. Open on another thread should then close the worker's connection and release its locks. Another live thread that is mid-read should keep its connection. The calling thread's own finished readers should still be closed as before.